The boss capture flow after a battle has no test coverage, so a regression in it could ship unnoticed. When the player beats a dungeon boss, a capture dialog should appear showing the boss's name and the chance for the basic ball. If the player has no ball of the boss's type, that button should offer to buy one with jewels, and declining should return to the dialog. A failed throw should bring the dialog back. The master ball should always catch and then show the caught creature. Ball counts and the captured creature in the inventory should match.

The existing battle job tests drive a real game through the first battle and check screen text, for example the skill charges label. None of them reaches a boss, because the first board's monsters are ordinary. I need the boss to come up early and the capture result to be deterministic. I'll add a helper, BossOnTheFirstBoard, that edits the seed through UseSeed. It sets boss_zomon_index on the first board of dungeon 1 to 1, so the last monster is the boss. It also zeroes the VIP table value in row 0, column 2, which I take to drive the basic ball's catch chance. That should give a steady "0% Chance" and a certain failure, with no need to mock randomness.

Then the test runs ToFirstBattle and RollUntilTheEnd and checks that the capture popup shows Batwing and the 0% basic chance. The type ball is the right button. The player has no air ball, so pressing it should bring up the "Exchange for 20 Jewels?" message, and the left button (No) should return to the capture dialog. That confirms the buy prompt does not close the flow. The left button throws the basic ball. I'll check that the log enters CAPTURE_FAILURE, that the dialog returns, and that BALL_B drops to 4. The extra button throws the master ball. After it I check for CAPTURE_SUCCESS, that the figure viewer labels Batwing, that BALL_M reaches 0, and that the inventory now holds two Batwings. The starting balls probably come from the played game's setup, so those exact counts depend on it.

The wait counts after each popup call (2, 6, 8) are guesses based on how long the animations take. The log checks use output.ToString(), which builds up over the whole run. That is fine here because each state appears only after its own throw.